The registry helper class in DirectNShell.Registry has an unclear name, EI7r, so every call site that reads or writes settings is hard to read and hard to search for. Give the class a descriptive name and update every caller, with no change in behaviour.

Registry access across the codebase goes through DirectNShell.Registry.EI7r. It is used for WriteValue, zI77, EI7u, aI79, GetSubKeyValueNames, ReadValueString, hI7W and DeleteSubKeyRecursive. In this file, the free-version path clears the licence key with LicenseKeySet and writes a CurrentUser string value under zI77() before calling methodUseFreeVersion. The name EI7r says nothing about what the class does, so I am renaming it to DirectNShellRegistryTools. This is purely a rename. Member names, arguments, order of operations and value kinds all stay as they are. I am not renaming the members as well, because that would widen the change and make it harder to review.

Every fully qualified reference has to move in the same step, or the build breaks. That covers this file, the settings form, the startup code, the reminder logic and the backup-restore code, and probably other files too. A search for EI7r across the solution should come back empty afterwards. No behaviour changes, so a successful build plus the existing tests around licence switching and registry writes should be enough.